The "+" in the wound orders list only works for patient 1000002. For Jansen (1000001) it does nothing, so no wound order can be placed from that patient's list. "+" should open the wound order's client step for any selected patient. That step covers the note, order fields, recipient and the function request with its request tree. The order it places should appear in that patient's wound orders list and not in another patient's list. Without this, ordering wound care depends on which patient happens to be selected.

Today the workflow test WoundOrdersPlusPlacesAWoundOrderThroughItsClientStep selects patient 1000002 first. Only then does it open the wound orders (menu "5", ORDERSORTYPE_WOUNDCARE, wait for Wondcontrole) and press "+". That hides the real problem. The draft record behind "+" existed for 1000002 only, so on Jansen (1000001), the default patient, "+" did nothing. The fix on the app side is probably to give the draft a per-patient basis or create it on demand. That part still needs a look wherever the draft is set up. The test has to prove the behaviour for both patients.

I am putting a Jansen run ahead of the SelectPatient call, using different values so the two orders stay apart. It waits for Wondverpleegkundige and types "Dagelijks spoelen", "Elleboog links" and "Pus?". Then it saves, waits for Holter, picks ECG, and confirms with OK. After that, Jansen's list must show "Wondcontrole | Elleboog links". I chose this over a second test method because running both patients in one session also pins down isolation.

Isolation is the edge case I care most about. After switching to 1000002 and opening the wound orders again, the screen must not contain "Elleboog links". Only then do I press "+" for 1000002 and run the existing steps unchanged: "Wond dagelijks verbinden", "Hiel rechts", "Infectie?", Holter, ECG, and then OK with ORDER_ADDSUCCESFULLMESSAGE. The doc comment should name both patients.